In the routines that look up a request by source key and division, a request id found in an earlier call or loop pass can carry over when the current lookup matches nothing. The wrong request can then be processed. Each lookup should start from "no request found".

S212 and S151 each open a cursor (P00D320 and P00D333) with AV24CveFteMT and AV39PredioPrincipalDivisionId, then loop while the status is not 101. AV103SolicitudId is probably assigned inside those loops when a row matches. Nothing clears it before the cursor runs. If a lookup returns no rows, the variable keeps whatever a previous call left. Code that later checks whether a request was found, or uses the id, would then act on a stale request. I still need to check how AV103SolicitudId is read after these subroutines.

The simplest fix is to set AV103SolicitudId to 0 at the start of each subroutine, before the cursor executes. This matches the usual "0 means none" convention. Resetting it in the callers instead would spread the fix across every call site and could miss one. A test should run one lookup that finds a request and then one that finds nothing, and confirm that the second leaves AV103SolicitudId at 0 in both routines.